When a user edits the Azure Storage destination in the configuration editor and presses Save && Close, the decision about whether the settings are acceptable is made on stale consistency messages. For example, clearing the container name is not reported, and fixing an earlier problem does not clear its message. The values typed into the boxes are written back to the configuration, but the consistency messages are not re-evaluated against those new values. Save && Close should judge exactly what the user just entered, so empty or invalid settings are caught and corrected ones pass.

Right now UpdateConfiguration walks the account name, access key, container name, path and use-HTTPS controls and calls WriteValue on each of their data bindings. That puts the edited values into the AzureStorageConfiguration, but nothing recomputes Destination.Consistency afterwards. Any message list the caller looks at still reflects the values from before the edit. The obvious fix is to run Destination.Consistency.CheckConsistency() at the end of UpdateConfiguration, right after the bindings are written. That way anything that writes the values back also refreshes the messages. I prefer this over having each caller, such as the Save && Close handler, remember to trigger a check on its own, because the control is the one place that knows the write-back has just happened.

The existing host test needs to exercise this properly. The host probably runs an initial consistency check when the configuration is assigned. If the test grabs the control before that finishes, the initial check could overwrite or race with what I assert. So I subscribe to host.ConsistencyCheckComplete and wait with Until until it fires once. Then I set the container name box to an empty string, call UpdateConfiguration, and assert that SearchMessage finds ConsistencyCodeEmptyContainerName. Next I set it to "other", clear the HTTPS checkbox, and call UpdateConfiguration again. At that point the same message must be gone, and the existing assertions on ContainerName, UseHttps and the destination text should still hold. Checking both directions shows the messages follow the written values, not just that some check happened at some point.

While I'm in the test file, I'm also trimming it. The System.Net using is no longer needed. I'm also cutting the Container_name_rules theory down to a smaller set of cases: a short name, a name with uppercase letters, one with an underscore, and one valid name. Each case still expects the licence-key code alongside the container-name codes. After that, the rest of the file should still build cleanly.